Tidy the ActiveSTS sources without changing behaviour. Several places spell out fully qualified type names such as System.Security.Claims.ClaimsIdentity and System.Configuration.ConfigurationManager, or wrap constant strings in string.Format with no arguments. This noise makes the authentication handler and the token service harder to read. The code should read cleanly, and its console output and authentication results should stay exactly as they are.

In the custom authentication handler, ValidateToken and AuthenticateUser declare their return types as System.Security.Claims.ClaimsIdentity. The same file already uses ClaimsIdentity and Claim unqualified, so the namespace is imported and the short name resolves to the same type. I can drop the prefix without changing the override signature. The "Login Successfull." and "Login Failed" messages go through string.Format with no placeholders or arguments. Passing the literal straight to Console.WriteLine prints the same text, because neither string contains braces that Format would have treated specially.

I'm applying the same cleanup to the token service and the host factory. GetOutputClaimsIdentity gets the short ClaimsIdentity name. The ConfigurationManager.AppSettings lookups lose their System.Configuration prefix, so I still need to confirm that each of those files imports System.Configuration, or add the using. Two temporaries only carry a value to the next line: certificateEnumerable in GetCertificate and serviceHost in the factory method. I'll fold them into the expressions that use them. None of this should change what the code does, so a test mainly needs to confirm the project builds and that authentication still works. A valid UserNameSecurityToken should still yield one identity with the same claims, bad credentials should still raise the FaultException, and the certificate lookup should still fail on zero or multiple matches as before.